The HUD tile atlas layout and its placement records cannot be extended from outside this file. We want extra behaviour for them, such as generated code or helpers kept in a separate file, without moving everything into the record bodies or changing their shape.

Today HudSheetLayout and HudSheetPlacement are plain sealed positional records. The layout carries ShelfRows and Placements and has its own body. A placement carries the HudImageTiles image, its Shelf index and a Position16 of CharacterCells. Neither is declared partial, so no second declaration, whether hand-written or from a source generator, can add members to them. I want those additions to live elsewhere, probably alongside the other files that change with this. Putting the members straight into these bodies would mix them into the packing model.

Marking both records partial is enough here. The other declarations must not conflict: any access modifier they state must be internal, they must be records too, and the primary constructor is stated only once. Positional equality and the existing properties stay as they are. A test should check that layouts and placements still compare and construct the same way, and that the new members resolve on both types.